In the help menu script, a few local variable names mislead the reader. In the loop that fills `_helpTaps`, the counter is called `newIndex`, though it walks existing children. The component it fetches is called `childBtn`, though it is a `UIPanel`. In the method that lays out a label, the local `SpriteText` is called `_spriteText`, which looks like a class field next to real fields such as `_maxWidth` and `_lineOffset`. Please rename these locals so the names match what they hold. Behaviour must not change at all: tab mapping, wrapping width, line spacing, character size and positioning stay exactly as they are.

The tab setup loop walks every child of `obj` by position. For each child it fetches a `UIPanel`, and if one exists it stores that panel's `HelpTab` in `_helpTaps`. The key is the panel's own `index`, not the loop counter, and the comment above the loop says so. The counter is named `newIndex` and the panel is named `childBtn`. Both names suggest things the code does not do. "newIndex" reads like the slot being written, which is exactly the confusion the comment warns against. "Btn" suggests a button component. I'll call them `childIndex` and `childPanel`, which say what they are: the position among children and the panel found there.

In the label layout method, the local holding `go.GetComponent<SpriteText>()` is named `_spriteText`. Everywhere else in this class the leading underscore marks a field: `_maxWidth`, `_lineOffset`, `_resetOffset`, `_helpTaps`. In the same method a reader sees `_spriteText.maxWidth = _maxWidth - 2`. That line looks like two fields, when one is a fresh local taken from the passed object. Dropping the underscore to `spriteText` makes the local/field split obvious at a glance. This matters here because the method mixes cursor state kept across calls (`_lineOffset`) with state for one label only.

I considered promoting `_spriteText` to a real field, since the name already looks like one. That would be wrong. The component belongs to `go`, which changes every call, and keeping it across calls would only invite stale references. A pure rename is the smallest fix that matches the code's actual behaviour.

The rename must cover every use in the method. That includes the `multiline` flag, `maxWidth`, both `lineSpacing` values (0.8 for the first language group, 1.0 otherwise), and all four `characterSize` assignments (1.7 or 1.5). It also covers the position set with `_lineOffset`, `SetColor(Color.white)`, the `Set_DirectSpriteText` call on its `gameObject`, and `GetDisplayLineCount`. Any use I miss would either fail to compile or silently bind to something else. So I need to check that no field or other member called `spriteText` exists in the class. Otherwise the new local would shadow it, and any missed use would quietly resolve to that field. The early return for keys -3, -2 and -1 sits after the position set, and its order must not move. Likewise `childIndex` must not clash with anything in the setup method's scope.

I leave the odd field name `_helpTaps` alone. It is a field, so other methods and perhaps other code may use it, which makes renaming it a wider change than this task. The redundant branches that set the same character sizes also stay, since the comment already documents them and changing them is not part of this work.

Since nothing observable changes, the check is that the project compiles and that the help screens look the same. Tabs should map by panel `index` even when children are out of order or include non-panel children. Labels should wrap at `_maxWidth - 2`, with the same spacing and size per language. The running `_lineOffset` should still advance the same way after multi-line labels. An existing layout test or a side-by-side look at the about and event tabs would pin that down.